The computer-name helpers initialise their buffer-size variables with redundant casts: `(uint)16` and `(uint)260` assigned to variables already declared `uint`. This is noise that code analysis can flag. It should be cleaned up so the code reads plainly, with behaviour left exactly as it is.

In the method that calls Win32Api.GetComputerName, `outPut` is declared `uint` and initialised with `(uint)16`. In GetFullComputerName, `ssize` is declared `uint` and initialised with `(uint)260`. Both literals are non-negative integer constants that fit in a uint, so C# converts them implicitly and the casts do nothing. Removing them changes neither the values nor how the variables are passed to the Win32 calls: `out` for GetComputerName and `ref` for GetComputerNameEx. The StringBuilder capacity of 260 in GetFullComputerName stays as it is. I'm only removing the casts, not changing the sizes.

This fits a wider pass over the project that removes redundant casts elsewhere, such as an `as` after a generic `Find<T>()`. I'm keeping this file to the two literals and not touching surrounding logic. Because the generated IL should be the same, no new test is needed. The existing behaviour of both computer-name lookups just has to keep working.